The data-source picker in the precision flow analysis window is out of step with the device from source 6 onward. Source 6 delivers mass increments together with the filtered left and right pickups, but the list has no such entry, so the later entries carry the names of their neighbours. Users who pick a source should get and log the data it names. This matters most for the last entry a service user sees.

The default text for cbxDataSelector is a ';'-separated list, and each entry's position is the source number sent to the device. The list goes from "Right Pickup Filtered" at position 5 straight to "DFT Left Pickup", so there is no entry for the mass-increments-with-filtered-pickups source. Every name from position 6 on sits one slot too early. The comment allows only cutting entries from the end or masking them with "---". Masking would keep the wrong names, so the fix is to insert "Mass Increments with Filtered Pickups" at position 6 and let the later names move down one slot. Translated texts loaded through LanguageGetText probably have the same gap. They need a look, because an old translation would bring the shift back.

I want a test that holds the name and the data together. It opens the window as a service user and picks the last entry, which is 6. It asserts that the entry reads "Mass Increments with Filtered Pickups". It then starts and stops a run and checks that the single pfa_P6_*.csv file has a second line ending in Massincrement [kg], Filtered Left Pickup [mV] and Filtered Right Pickup [mV], joined by the csv delimiter. Settings.LogFile has to be restored afterwards.